The configuration code in the VM600 XMX and MPC4G2 area refers to its localized strings through a bare `Resources` class name. That name is probably no longer unambiguous, since another `Resources` type is now reachable from these namespaces. The result is a build error or, worse, a lookup against the wrong resource set. Every such reference should unambiguously use the VM600 project's own string resources. That covers separators, exception messages, type names, "Protection" labels and the extracted-data name. The texts users see and the exceptions thrown must stay exactly as they are today.

This file sits in `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration`. It pulls every user-facing string from `Resources`. These include the separator for joining dynamic-channel sensitivities, `Mpc4g2SignalOriginSeparator` for the distinct signal origins, and `ExceptionMsg_NotADynamicDataEntity` in the four catch blocks that turn an `InvalidCastException` into an `ArgumentException`. It also uses the sensitivity unit text in the formatted sensitivity string and the fixed `Mpc4g2DcInputId_Channel` label that `ExtractSignalOrigin` returns for auxiliary channels. None of these sites says which `Resources` it means. The compiler binds it through the usings and the enclosing namespaces.

The need comes from that implicit binding. Other `Resources` classes are probably now visible alongside `Lantaria.Vm600.Properties.Resources`. A simple name can then be ambiguous, or it can silently resolve to a different type with members of the same name. The same pattern appears across the codebase. It shows up in the `ch.AlraBex.Lantaria.Configuration` metadata extractors, in the MPC4G2 and XMX boolean entities' `TypeName` getters, and in the protection sections whose `Name` always returns `Resources.Protection` and ignores assignment. So this is not a local fix. Every reference to these resources needs the same treatment.

I want to qualify each use as `Lantaria.Vm600.Properties.Resources`. One alternative is a per-file using alias such as `using Resources = ...`. That keeps call sites short, but it is one more line per file that a later edit can drop or shadow. It also leaves each call site looking exactly like the ambiguous form. Another alternative is `global::`, which is sturdier but heavier, and the shorter qualifier is enough here. With an explicit qualifier, each use shows which resource set it reads from, and I can change all the files the same way.

One edge case is how `Lantaria` itself resolves. From inside `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration`, lookup walks outward and should find `ch.AlraBex.Lantaria`. That only holds if no nearer namespace or type is named `Lantaria`, and the MPC4G2 files in `ch.AlraBex.Lantaria.Configuration.Mpc4g2` need the same check. The interpolated sensitivity string must keep its `##` format. Zero still renders as nothing and 12.6 as "13". The join calls still return an empty string when nothing matches. Only the class lookup changes, not the member names or the logic around them.

I also have to make sure no unqualified `Resources` reference is left anywhere these namespaces compile. One stray reference would keep the ambiguity. A leftover could also bind to the other class and pick up a different string with no build error. After that, the now-unused usings that only existed for `Resources` probably need a look.

Tests should check that the behaviour the strings drive is unchanged. Passing a non-dynamic entity to the extractors should throw an `ArgumentException` whose message equals `Lantaria.Vm600.Properties.Resources.ExceptionMsg_NotADynamicDataEntity`. The auxiliary-channel signal origin should equal `Mpc4g2DcInputId_Channel` from that class. Joined signal origins should use its separator. The protection sections' `Name` should return its `Protection` text even after a set. A clean build with both `Resources` types visible is the main guard against regressions.